The serial and TLV handling code in the EMV device class is hard to read and produces compiler warnings. Several locals have cryptic names (th, HT, spcnt, nData), and some are assigned but never used, such as a key string in several tag loops and a counter in the receipt TLV parser. The CRC check also carries a redundant conversion. I want these spots cleaned up so that names say what the values are and the unused values are gone. This should make the code easier to maintain. Behaviour on the wire, including timeouts, error reporting and parsed results, must not change.

Right now the send path, GetSagemResponse and SendSerialAck each make a TimeOuts object called th. GetSagemResponse re-arms it with SetMilliSeconds after every byte or chunk is received, the send path re-arms it after every chunk is written, and they loop until HasTimedOut. The two TLV parsers, TLVTagsForReceipt and TLVTagsForGenericPrint, collect their results in a SortedList called HT. GetSagemResponse uses an int called spcnt as a one-shot flag. It is set to 1 after the first header-byte or version error is reported, so later bad bytes in the same resync don't flood OnErrors. It goes back to 0 once a frame header is accepted. None of these names tells a reader what the value is for.

I'll rename th to timeOuts, HT to Tags, spcnt to headerErrorReported, and nData to commandData. Tags fits because the methods that consume these lists already iterate over a collection named Tags, so the parsers and their callers will use the same word. Before I settle on it, I still need to check that no class field or property is called Tags. A local with that name would shadow it inside the two parsers. If a field does exist, that needs a look first. I'm keeping headerErrorReported as an int compared against 0 and 1 instead of turning it into a bool. Changing its type would mean touching every comparison, and I want this to stay a pure rename with identical semantics.

Several foreach loops over Tags set string s = de.Key.ToString() and never read it. The 2794 loop switches on de.Key.ToString() directly, and the other loops only use de.Value. In TLVTagsForReceipt the local i starts at 1 and goes up once per do/while pass, but nothing reads it. All of these come out. de.Key.ToString() has no side effects here, so dropping the unused call changes nothing. The j counter in the same parser is used for content building, so it stays.

The CRC check wraps computedCrc in System.Convert.ToUInt16 before comparing it with rxCrc, which is a UInt16 from BitConverter. I expect computedCrc is already a ushort, which would make the conversion a no-op. I need to confirm that type before I drop it. If it turned out to be an int that could go past 65535, Convert.ToUInt16 would throw an OverflowException rather than compare. In that case removing the call would change how a bad CRC is handled, so I'd leave the conversion in.

The same goes for every rename: each one has to cover all uses inside its own method. That includes the timeout checks after the DATA and CRC read loops in GetSagemResponse, the reset of the flag when FrameReceived is set, and the loop conditions in SendSerialAck and the ACK wait in the send routine. Everything stays method-local, so no other files or callers need to change, and public signatures stay the same.

There's no new behaviour to test, so tests should pin down that nothing moved. A well-formed frame should parse into the same Data and CommandData, meaning everything after the first 11 bytes. A corrupted CRC should still raise "bad CRC" and report status -456. Repeated garbage header bytes should produce exactly one OnErrors call until a valid header comes in. An ACK that never arrives should still time out and discard the output buffer. Feeding the same byte arrays through the TLV parsers should give identical SortedList contents.